The comment above the border-style check in the opacity overlay code claims that every border style gets a position and size. That is wrong: only some styles do. Other styles, such as None or the tool-window styles, leave the overlay at zero size. The comment should say what really happens, so maintainers are not misled when they debug overlay placement.

Right before the check, the code shows private_frmOpacityLabel and sets its Size to 0,0. The condition that follows only matches FixedDialog, Sizable, FixedSingle and Fixed3D. The comment above it still says every border style gets a position and size. If a form uses another style, the block is skipped (unless other code below handles it, which I still need to look at). In that case the label presumably stays at zero size and at whatever location it already had. I'm assuming that is 0,0, but I should confirm where its Location gets set.

I'll only rewrite the comment so it names the four handled styles and says other styles keep the overlay zero-sized. I won't add handling for None or the tool-window styles, because that changes behaviour and needs its own decision. No logic changes, so no test is needed. If tests exist, they should already show that a None-bordered form leaves the overlay at zero size.